Several test classes in BackEnd.Tests each pick a free loopback port with their own copy of the same few lines: open a TcpListener on port 0, read the port, stop it. One class keeps this in a private static helper, and the others inline it. The tests should all get their ports from one shared place, so the logic lives once and any later fix applies to every test.

This test class has a private static FreePort that starts a TcpListener on IPAddress.Loopback at port 0, reads the port from its IPEndPoint, stops it, and returns the number. The class calls it twice: once in setup for restPort, which feeds RestServer.exe, and once in BrokerConfig for the broker port that replaces ":3334/" in ElmetroBroker.exe.config. At least four other test classes copy the same listener sequence inline. That is a standard way to grab an ephemeral port, but each copy can drift on its own. A fix such as retrying or keeping ports apart would have to be made in every place.

I am moving the helper onto AgentFixture as FreePort, reachable from all the test classes, and deleting the private copy here. I will change both call sites to AgentFixture.FreePort() and make the same one-line swap in the other classes. AgentFixture.FreePort needs a check: it must be static and accessible, and it must return a loopback port the same way. Afterwards the TcpListener and IPAddress imports in these files may be unused and need a look. Behaviour should not change, so the existing tests cover this. If they still start their servers and connect on the chosen ports, the refactor holds.